During the new-player guide, masks pile up. A step's target can end up wrapped in more than one mask, and masks stay on screen after their step is done. On the hero select screen, the step on the "next" button never shows its mask: the button is already sitting inside an earlier, leftover mask. The tests currently accept this by clicking the button bare and tolerating leftover masks. The aim is one mask per step, with that mask gone after the click and none left once the guide ends. The tests should require exactly that.

Today the guide tests walk each step with `Walk`. It checks that the target's parent carries a `Tips_MaskGuide` showing the step's text, sends `OnClick`, and then checks that the parent changed and the guide id moved on, both locally and on the server. That only looks one level up, so a target buried under two masks still passes. The hero select `btn_next` step skips `Walk` entirely. A comment explains that the card looks `btn_next` up among the form's direct children, so the mask goes missing when an earlier mask is left around the button. The end-of-guide check records `Masks()` and only asserts that reopening the forms does not change the count. In effect it blesses whatever was left behind.

The likely source of the extra masks is in `GUIManager`. When a slide-in's `TweenPosition` finishes, the handler calls `Object.Destroy` on the tweens. Destroy is deferred to the end of the frame, so for the rest of that frame the tween is still enabled. My reading is that it can play or finish again within that frame and open the same guide steps a second time. That would wrap a target in a fresh mask on top of the one already there. Disabling each tween before destroying it should stop it at once. I prefer that over guarding the mask creation against duplicates, because it fixes the double trigger instead of hiding one of its effects. I still need to confirm that nothing else relies on the tween staying enabled until its destruction.

On the test side, I want the assertions to see nesting. I'll add a `MasksAbove` helper that counts `Tips_MaskGuide` components on every ancestor of a target. `Walk` will then require exactly one mask above the target before the click and none after. With that in place, the `btn_next` workaround can go, and that step can be walked like the others as `GuideState.OpenSelectScene2`. The end check becomes absolute: zero masks before the reopens and zero after.

`Reopen` needs care to reproduce the situation that triggers the bug. At the start, the forms that hold steps open and hide in one frame, and they keep their slide-ins for later. So `Reopen` will open `ItemSelectForm`, `HeroSelectForm` and `MainForm` before the requested form, then wait as before. That way the slide-in behaviour matches real startup rather than a single clean open.

Tests share forms through `Global.GUIMgr`, so masks left by an earlier test would break the new zero counts. `ClearMasks` will handle this. It moves each mask's real children back to the mask's parent, skipping the mask's own `light` and `go_Dialog` parts, and then destroys the mask. I collect the children into a list before reparenting so the iteration is not disturbed. Destroying the mask is deferred too. That is fine because `Reopen` waits before anything counts masks again.

The tests should pin down three things. Every guide step, including hero select's `btn_next`, shows exactly one mask with the right text. The click leaves the target with no mask above it and advances both the local and server guide id by one. After the guide is over, reopening `MainForm` and `HeroSelectForm` leaves zero masks, and `btn_next` no longer moves the guide id past `MAX_NEWBIEGUIDE_ID + 1`.